When a player asks to buy a product in a store or mini store, nothing comes back to the game. Billing is unavailable, so the product correctly stays unpaid, but screens that wait for a purchase result never learn the attempt failed. Asking to buy should report a failed purchase, and marking a product bought in a test should report a successful one, so both outcomes reach the same listeners.

Right now `Purchase` only writes a debug line saying billing is not available. It changes nothing and tells no one. Anything listening on `IAPPurchaseDoneSignal`, probably the mini store popup and similar purchase flows, waits forever. `MarkPurchasedForTest` sets the quantity to 1 and fires `storeUpdateStateSignal`, but it also never sends a purchase result. So the two paths reach listeners differently.

I'll inject `IAPPurchaseDoneSignal` into the store control. `Purchase` will dispatch a `PurchaseIAPResult` with code `Failed` and `BillerErrors.BILLING_UNAVAILABLE`. The test helper gets the control through `TallenorRoot`, so it will dispatch `Success` with `NO_ERROR`, after the quantity is set and the store update has gone out. That way listeners reacting to success see the product already owned.

Firing only `storeUpdateStateSignal` would not be enough, because result listeners care about the result code and not just a state refresh. Both results carry an empty `InAppPurchasableItem`. Any listener that reads item fields still needs a look to be sure it copes with that.

A test should check three things. A purchase attempt yields a `Failed` result. The product, and anything else clicked such as no-ads, stays unbought. The popup stays open until the product is marked bought, and then the scene unlocks and the popup closes.